The box-family code that builds a generic model from a JSON spec works, but many of its local names read badly or mislead. The template file name is called "end", the template folder "tpl", the dimension line "walk", the four profile corners "size3", and each connector "conductor", with its created element called "several". The context class has similar names, such as "ati" for the known id map. Anyone reading or reviewing this code has to work out what each variable really holds. I want every name to say what it holds, with no change to behaviour or to error text.

The method reads a spec, converts the sizes from millimetres to feet, and picks the "Generic Model line based.rft" or the "Generic Model.rft" template. It searches the version's Family Templates folder under CommonApplicationData recursively and puts the "Metric " variant first. Then it builds reference planes, a rectangular extrusion and round connector bars, and adds pipe or duct connectors. The logic is sound. The trouble is the vocabulary. "end" holds a template file name. "tpl" is the folder, not a template. "walk" is the line a dimension runs along. "size3" holds four corner points, not a size. "conductor" is a connector entry from the JSON. "several" is one connector element. "said" in Classed is the text that enum names are matched against. Each of these makes a reader stop and check.

I'll rename each one to what it holds: template, folder, dimLine, corners, connector, made and text. I'm not restructuring anything. Pulling the template lookup into a helper or the connector loop into a method would be tempting, but it would mix a behaviour-neutral rename with real changes, and the rename should be reviewable at a glance. The context class gets the same treatment in the same pass. The field "ati" becomes "known", which matches the constructor parameter, so the assignment needs "this.known = known". The "Curve"/"S" pair in Curves, "S" in Symbol and "pres" in Load get clearer names too.

I have to check collisions. "template" is not a reserved word in C#, so it is fine as a local. "connector" sits beside the ConnectorElement type and the connector parameter names, but a lowercase local does not clash with them. "made" differs only in case from the Made dictionary on the context. If this method runs inside that class, the two are still distinct identifiers, but I should confirm a reader won't mix them up. If that looks risky, I'd pick another word. In Classed, "text" does not clash with the lambda parameter t or with other.

The exception message is interpolated from the renamed variables, so its text stays character for character the same: "no {template} family template under {folder} to make its box from". The filter still accepts either "Metric " plus the template name or the bare name. The OrderBy on not-StartsWith("Metric") still puts the metric file first. The missing-folder branch still yields an empty sequence and reaches the throw. Every use of each renamed local has to move with it. That covers the two NewDimension calls sharing the line, the profile loop indexing corners with the modulo wrap, the three JSON reads and the domain and system lookups on connector, and the diameter Set on the created element. If I miss one, the build fails instead of behaving differently, which is reassuring.

Anything outside these two places that names these locals would be odd, since they are locals. The "ati" field is private, so probably only the context class touches it. I'll still search the project for any leftover reference before I finish.

There is no new behaviour to test, so the test is a regression guard. The project must compile, and a box family built from a fixed spec should come out the same as before. That means the same template chosen when both metric and plain files exist, the same extrusion extents for a positive and a negative height, and connectors at the same points with the same diameters and system classification. A spec naming a template that isn't installed should still throw InvalidOperationException with the same message.